The start-up splash picture can end up hidden behind other start-up UI that gets added to the UI root after it. It also only takes its texture's native size instead of covering the whole screen. The splash should stay on top and fill the UI root for as long as it shows.

Right now the splash view creates a "splash" GameObject with a RectTransform and adds it to the UI root through UIManager.AddToUIRoot. It then puts an Image on it and leaves the default anchors as they are. Any UI that the start-up sequence adds to the root later becomes a later sibling, so it draws over the splash. With the default anchors, the rect is also not tied to the parent's size. I am stretching the rect by setting anchorMin to zero, anchorMax to one and sizeDelta to zero. In Update, once the early return is passed, I call SetAsLastSibling on the image's transform every frame. Doing it only once at creation would not help, because other UI can still arrive after that. I am updating the Update summary to say it now also keeps the picture on top.

The existing startup test still checks the 64-pixel texture width. It should then wait until the splash's parent has more than two children. After one EngineLoop frame, the splash's sibling index should equal childCount minus one, and its rect should equal the parent's rect. The test should still check that the splash goes away at the end.